The speech cache never persists on a fresh install. Saving writes nothing unless the cache file already exists, so the cache is lost between runs. Generated audio file names also come out with unpredictable lengths instead of a fixed shape. Saving should create the file when it is missing, still refusing an empty name. Each generated name should have a consistent, predictable form.

Today `Save` only writes when `File.Exists(FileName)` is true and the name is non-empty. On a first run there is no cache file, so nothing is ever serialized and `false` comes back. The existence check is the cause. I'll drop it and keep only the empty-name guard. `Serializer.SerializeArray` should then create the file. It's worth checking that the serializer really creates a missing file rather than throwing. The comment above `Save` should say the file is created when missing. A test should show that saving to a missing file and loading it back keeps the entries, and that `Save("")` still returns false.

In `generateFileName`, each random part calls `chars.Substring(index)` with a single argument. That returns the whole tail of the string, so the name length varies wildly. Passing a length of 1 makes each part one character. The existing bound `chars.Length-1` is exclusive in `Next`, so the last character `9` is never picked. That is harmless for the shape, but the name could be matched against a pattern of ten prefix characters, an underscore, four alphanumerics, six digits and the extension. Sibling code is also changing its `Next` bounds, and this bound probably deserves the same look.